The card screens (card list, formation, power-up, limit break, sell, library) and the card windows (card detail, power-up effect, limit-break effect) come up broken when the host builds their scenes. Their saved background and camera are missing, and so are the references the windows use to close themselves. The menu stage also lacks the shared card icon pool that the lists draw from. These scenes should build with the objects and links their scripts expect, so the screens open and close correctly.

The scene table maps each stage name to groups of component types, one group per root object. Each card scene now gets a single root carrying the screen's controller. For example, "CardList" builds only CardListController and "cardDetailWindow" builds only CardDetailController. Nothing makes the background root, its camera, or the parts of the "UI" root that serialized fields do not create, such as the pop-up windows, icon grids, the formation's five decks, and the sort window's link back to its list. The card windows also lack a value for the saved window field their script closes, which is probably why they cannot dismiss themselves. The menu stage has no card icon pool at all.

I put the setup into helper components and list them in the table, rather than patching each controller. Ordering does the work here. For the card screens, CardBackGround with a UICamera becomes the first root, so its Awake runs before the controller wakes. For the windows, CardWindow sits first on the same root as the script and a UICamera, so it fills "windowRoot", "powerUpEffectWindow" or "limitBreakWindowRoot" with the root object before that script's Awake. On the menu stage, CardIconGridController goes ahead of CardIconHolder on one root, so the grid and the prefab exist before the holder fills them. This all relies on creation order matching component order, which I need to confirm with the host.

Tests should load each affected stage and check three things. The controller's references should be non-null, each window should close onto its root, and FormationController should start with no selected card or deck icon.